DmsPermissionDataEntity compares and hashes by reference. Two instances that carry the same InstanceId and PermIndex, which together form the composite key, are treated as different. Equality and hashing should follow that composite key, so that instances representing the same row match.

Today GetHashCode and Equals just call the object base, so equality is by reference. The doc comments even say that two instances with the same InstanceId and PermIndex compare unequal. For an entity with a composite key, that is probably wrong wherever the mapping layer or a collection has to recognise the same row loaded twice. Nothing else in the class defines identity, so the fix belongs in these two overrides.

I'll have Equals do a quick reference check, then a type check with `as`, and then compare both key fields. GetHashCode will combine InstanceId times 397 XOR PermIndex inside unchecked, so overflow can't throw. Null and foreign types return false. Because `as` accepts subclasses, proxy subtypes will still compare equal. PermLevel is deliberately left out, so two instances with the same key but different levels are equal. A test should pin down equal keys meaning equal objects with equal hashes, either key part differing meaning unequal, and a null argument returning false.